Logging in fails, or the server receives the wrong credentials, whenever the username or password contains characters such as &, =, +, %, # or spaces. The server URL-decodes what it receives, so any credentials should arrive exactly as the user typed them.

Right now `Login` builds `loginUri` by dropping `username` and `password` straight into the query string with `string.Format`. A password containing `&` or `=` splits into extra parameters. A `+` or `%xx` sequence gets decoded by the server into something different. A `#` cuts the query off. The doc comment already says the code only works if callers pre-encode the password, which pushes the burden onto every caller. I'll encode both values inside `Login` with `HttpUtility.UrlEncode` and update the comment to say the method does it.

I'm choosing `HttpUtility.UrlEncode` over `Uri.EscapeDataString` because it produces form-style encoding, with spaces as `+`, and a server that decodes query values should read that back correctly. I still need to confirm the file imports `System.Web` and that the project references it. A null username or password still formats as an empty value.

Callers that currently pre-encode their input would now get double-encoded, so those call sites probably need a look. A test should log in with a password containing `&`, `=`, `+`, `%`, `#` and spaces and check that the server receives it unchanged.